The MSTest integration code that matches data-row arguments to test method parameters asks reflection questions through a set of helper extension methods: whether a type is a class, an interface or an enum. These helpers add an extra dependency and make the code look different from ordinary .NET reflection. The matching logic should use the standard reflection API directly and depend only on the shared common library for the one nullable check that .NET does not provide. Argument matching must behave exactly as it does today: nulls, enums, params arrays and numeric widening.

This file decides whether a set of supplied test arguments can bind to a method's parameters. A null argument is accepted only when the parameter type can hold null: nullable value types, arrays, string, object, classes and interfaces. A value-type parameter given null fails at this point and not at invoke time. A later pass unwraps a Nullable to its inner type and converts arguments to enums where the target is an enum. The params handling builds an array typed to the enum element type, because an object[] would not bind to an enum params parameter. canConvert encodes numeric widening: each integral source widens to larger types, float, decimal, double, or any enum. Float and double never go to integers or enums. It also allows a class assignable to the target, and an enum passed for its underlying integral type.

Every one of these checks calls IsClass(), IsInterface() and IsEnum() as methods. Those are extension methods, probably from a compatibility layer left over from when type information had to be reached through a separate type-info object. System.Type exposes IsClass, IsInterface and IsEnum as plain properties, so the wrappers add nothing here. I am switching each call to the property form. The logic, the order of conditions and the return values stay the same.

IsNullableType() is the exception. Type has no built-in member for it, so it stays an extension call. The common library is gaining an IsNullableType extension on Type in nCrunch.Common. It returns true when the type is generic and its generic type definition is Nullable<>. That matches how this file uses it, both in the null check and when it unwraps with GetGenericArguments().First(). I still need to check that this file imports nCrunch.Common, or add the import. I also need to check whether any other file still calls the old method forms before the old helper can go. If two IsNullableType extensions are in scope at once, the call becomes ambiguous, so I need to confirm which namespaces this file imports.

The main risk is a small difference in meaning between the old wrappers and the properties. I expect the wrappers simply forwarded to the same flags, but I want to read their bodies to be sure. If one of them, for example, treated enums or interfaces in a special way, the null rule or the enum conversion would quietly change. Type.IsClass is true for arrays, delegates and string, and false for interfaces and value types including enums. Those are the results the null rule and the assignability branch in canConvert rely on.

Nothing else in the decision table should move. Sbyte still lists the unsigned targets it lists today. The float branch still allows only decimal and double, as the double branch does. The enum-to-underlying-type check still uses Enum.GetUnderlyingType compared by equality.

Tests should pin the behaviour so that any drift in meaning shows up. A null for an int parameter should be rejected. A null for int?, string, an interface, an array or a class parameter should be accepted. An int argument should convert to an enum parameter, and an int? enum parameter should be unwrapped first. An int-backed enum should bind to an int parameter. A params enum parameter should get an array of the enum type, not object[]. A float argument should be rejected for an int parameter but accepted for a double parameter. A derived-class argument should bind to a base-class parameter.